Several integration tests for the IDE tools pass on loose substring matches, such as "the answer mentions Order somewhere", so they would not catch a wrong name, kind or member count. The related-symbols test even accepts any of three result keys. Worse, when a Razor view cannot be checked because its project has no Razor source generator, get_file_diagnostics returns an empty, clean-looking result. Classic MVC views also get no syntax check at all. I want the tests to pin exact response fields. An unchecked view should be reported as unchecked rather than as compiling, and a classic view's Razor syntax error should come back at its line and column.

Today the symbol, related-symbol and semantic-context tests mostly call ToString on the whole answer and look for a word. GetSymbolInfo only checks that "Order" and "Id" appear. Those words could appear anywhere, including in an error or a hint. FindRelatedSymbols falls back across "symbols", "related" and "results", so it never settles which key the tool actually uses. SemanticContext only looks for "IOrderRepository" in the text. These tests prove almost nothing about the shape of the response that clients rely on.

The view case is a real bug. In the single-file path, when the core project's diagnostics map has no entry for the view, the code substitutes an empty list of ViewDiagnostic and reports source "razor-generator". A project without a Razor source generator therefore looks like its view compiles cleanly. The existing test even asserts that source. I am changing that lookup. When CoreViewDiagnosticsAsync has no entry for the file, the tool returns a failure saying the file "was not checked", followed by the reason the check gives, or a generic "nothing maps back" reason. The folder scan treats unmapped views the same way: it counts them and lists them as not checked instead of giving them empty results. I prefer an explicit failure to a clean-but-empty result with some flag attached. A caller that only reads the success field should never mistake an unchecked view for a clean one.

For the Shop fixture, the view test now expects success false and an error ending in "was not checked: the project has no Razor source generator." The symbol test passes member_limit set to 1 and asserts name "Order", kind "class", memberCount 3, membersTruncated true, and a single member whose signature is "public int Id". That pins both the total count and the truncation behaviour. The related test reads "related" only and expects display "Shop.SqlOrderRepository" with relationship "implements". The semantic-context test checks that the enclosing member is "Run", that "Shop.IOrderRepository" is among the types, and that "void IOrderRepository.Save(Order order)" is among the calls' signatures.

Classic projects are the other gap. An old-style project with ToolsVersion 15.0 and a view under Views/Home has no source generator. Its views should still get a parse through the editor's Razor engine, reported with source "razor-editor". The new registry test builds that folder from scratch. Its view opens "@{" on line 2 and never closes it. The test expects compiles false, exactly one diagnostic mentioning a missing closing "}", at line 2, column 2. Column 2 is the brace itself, with 1-based numbering, so the test also guards against off-by-one errors in position mapping.

Edge cases: a view that maps back but has zero diagnostics must still be reported as checked and clean. Only absence from the map means unchecked. The error text must end with a period, because the test matches the suffix exactly. For the folder scan, unmapped views must not use up the result limit.

Alongside this, the diagnostics payload should carry the shared binding-method value rather than a literal, so both paths agree. I also need to confirm that the classic-view parser is referenced by the VSIX project, and that the fixture's member ordering makes "Id" the first member returned.